Gamepad handling in the UI has several problems. A repeating button pressed with Fire1 keeps firing forever if focus moves off it before Fire1 is released. A repeating button fired by a hotkey never stops at all. Refocusing the control that already has focus sends it a hover and then an unhover, so it ends up looking unfocused. And after a controller is unplugged, its slot can keep an empty name, so the game still thinks a gamepad is connected. Presses should end when the triggering input is released, and empty controller slots should not count.

At startup `gamepadAvailable` is true whenever `Input.GetJoystickNames()` returns any entries. An unplugged controller can leave an empty string in its slot, and that still counts as a controller. I'll count only non-empty names, using `System.Array.FindAll` with `name != ""`. The controller-checking routine elsewhere needs the same filter so that both places agree. The command-line `joystick` command with no argument should set a single empty name, not an empty array, so that it mimics a slot left behind by an unplug.

The stuck repeat button comes from how Fire1 is handled. `HandleTap` sends PRESS, not TAP, to a repeating `UIButton`, and only `ReleaseButton` stops it. On Fire1 up the code releases whatever `activeControl` is at that moment. If the player moves the stick while holding Fire1, focus has moved, and the original button is never released. Adding a release on focus change would be wrong, because a move is not a release. Instead I'll record `pressedControl` on Fire1 down and release that control on Fire1 up. If nothing was focused at the press, `pressedControl` is null, the `is UIButton` check fails, and nothing is released, which is fine. Hotkeys have a similar gap: they call `HandleTap` but nothing ever releases them. I'll add an else branch that calls `ReleaseButton` when the hotkey's trigger goes up and its control is a repeating `UIButton`. I'll also update the comment in `HandleTap` to say the release can come from Fire1 or a hotkey.

In the focus-moving code, the new control gets MOVE, and then `unfocusedControl` gets `RemoveHoverFrom`. When both are the same control, the second call undoes the first. Skipping the removal when `unfocusedControl == newControl` keeps the hover in place. The summary comment on `HoverFocusTo` should note that MOVE_OFF goes only to a different previous control.

Tests should check these behaviours. With only an empty joystick name, the gamepad must not count as available. If you press Fire1 on a repeating button, move focus, and then release Fire1, the button must stop firing. A repeating button fired by a hotkey must stop when the hotkey is released. Refocusing the current control must leave it hovered.